Cloud-pushed integral payments settle through the same mobile-pay operation as local payments, so there is no separate entry point for the cloud path. The integral-pay callback's handling of a lookup on a record id that does not exist also needs reworking, and the test must record the code it now returns.

The controller's cloud push branch, probably inside CloudIntegralPay, builds a ChargeRecord with EquipmentNo "System-Server" and settles it through pcrdLogic.MobilePayOperate. I want a distinct cloud-push method in the PRecord logic that delegates to MobilePayOperate for now. That leaves behaviour unchanged but gives the cloud path its own seam, so it can diverge later without touching local callers. The existing test still has to show ElectronicCost 20, OType 4 and PayType 48 on the joined charge row.

In the callback, probably IntegralPayCallBack, I am dropping the mode != null guard around ilogc.GetOutRecord(recordId) and keeping only the mode.Id check. With recordId=0 the lookup probably gives null. The call then probably lands in the method's error handling and returns Code 500 instead of 202, so the test expectation moves to 500. I still need to confirm which catch produces that code.